The Word link code copies object variables into throwaway locals, such as docEndLess1 and range1 through range4, just to pass them by ref to Document.Range. The extra names are confusing. docEndLess1 in particular says "end minus one" when it is simply the end. The code should read clearly and keep the same behaviour.

When text is appended, the code takes Content.End into the object docEnd. It then copies it into docEndLess1 and calls Range with both. Despite the name, nothing is subtracted, so the range is already collapsed at the document end. The copy-document routine does the same: start and end are already boxed objects, yet they are copied into range1/range2 and later range3/range4 before the Range calls. Range takes ref object parameters, so the existing locals can be passed directly. Passing docEnd twice keeps the same collapsed range. The copy routine reassigns start and end after switching documentSelected, so reusing them for the paste range is correct.

Interop Range could in principle write back through the ref arguments. Nothing here reads those variables again after the calls, so reusing them changes nothing observable. The surrounding cleanups of redundant casts, locals and a parameter name in other files are of the same kind. A test should confirm that appended text still lands at the document end and that a copied document pastes the full content.